The game-services wrapper is a stub. Init only sets a local flag and logs that services are unavailable, so the player is never signed in for leaderboards or achievements. Init should instead start game services through the device's Android plugin, which signs the player in.

Right now GameServicesPlugin.Init sets a private initialized flag and prints a debug line saying the player stays signed out. SignedIn always returns false. The other plug-in wrappers (intent, deeplink, loading dialog, installed apps) are moving to the same pattern: look up the Java class by name, take its static "instance", and call it only if that instance is non-null. This one should follow them, so Init calls "init" on com.pririto.plugins.gameservices.GameServicesPlugin.

Because the device plugin owns the sign-in, I drop the Initialized and SignedIn properties rather than keep a C# flag that could disagree with the device. Any callers of those properties probably need a look before removing them. A null instance has to be a quiet no-op. A test should check that a run at startup logs the device call gameservices.GameServicesPlugin.init().